An admin can resubmit a stale withdrawal detail page, for example by going back or reposting the form after a request has already been paid. That pays it again or closes it afterwards, and the user's balance may change twice. Once a withdrawal request has been handled, the detail page should ignore any further pay or close attempts. The recharge detail page has the same problem.

Today both the pay handler and the close handler in Admin_xx_usertixiandetail load the xx_UserTiXian row with Single by the TiXianID read from the label. They then overwrite the admin fields and set TiXianState, to 1 for paid and 2 for closed, without ever checking the current state. Hiding the buttons on reload does not help, because an old copy of the page still posts OkBtn or CloseBtn. The guard has to sit on the server, right after the row is loaded. If the state is not 0, I redirect to xx_usertixian.aspx before anything is written. Response.Redirect ends the request by default, so nothing after it runs. The recharge page gets the same guard on ChongState, redirecting to xx_userchong.aspx.

The test should hold onto the page HTML from before the successful payment. It then replays both OkBtn and CloseBtn from that page and checks that the request still reads as paid. It should also check that the balance was not debited a second time.